The big-screen exercise controller still imports the old IwbZero tool-common namespaces and derives from IwbControllerBase. The framework layer is now CalrivexZero, so this controller must point at the renamed base controller and helper namespaces for the project to build consistently.

ExerciseV2Controller derives from IwbControllerBase and pulls its logging and string helpers from IwbZero.ToolCommon.LogHelpers and IwbZero.ToolCommon.StringModel. The shared framework is being renamed from IwbZero to CalrivexZero across the controllers: ExerciseController, PlayController, TrainController, SettingController, HomeController and the rest move to CalrivexControllerBase and CalrivexZero namespaces. If this controller keeps the old names, it probably stops resolving once the old types are gone. So I swap the two using directives and the base class name and leave the class body alone. Helpers such as LogError, LogDebug and IsEmpty should then resolve the same way under the new namespaces.

I am not adding an alias or a shim that keeps IwbControllerBase alive. That would only leave two names for the same base. I still need to check that the body uses no other IwbZero-qualified type, and that CalrivexControllerBase has the constructor this controller calls. A build of the solution is the real check, plus a quick hit on one of the controller's anonymous actions.